The old-blasts sync extension and its sibling plugins carry leftover noise that makes them harder to read than they need to be. Examples include `.ToString()` calls on values that are already strings, and `Path.Combine` wrapped around a single concatenated URL as though it joined path segments. There are also clients named `service` and a return value that is assigned and then ignored. I want this code tidied so that it reads as what it actually does. Behaviour must stay the same: the same parameter parsing, skip and success texts, endpoints, timeouts and service calls. That way reviewers are not misled about how addresses are built or which results matter.

Right now the entry point splits `strParams` on `|` and `=` into a dictionary of strings. It then reads `accountId` and, only after the blank check below, `blastOldStaticsData`, calling `.ToString()` on each, even though both are already strings. If `accountId` is blank, it returns "Skip- Account is not integrated with MC". Otherwise it builds an `OrgToken` and calls `SyncBlastOldToAzure`. It stores the result in a local `sync` that nothing reads, then returns "Success-OldBlastsToAzure". The `CheckCRMConnection` and `SyncBlastOldToAzure` helpers both build the endpoint with `new Uri(Path.Combine(Constants.CloudServiceBaseURL + accountId))`. Both name the WCF client `service`, even though the plugin also deals with organization services.

The `Path.Combine` call is the most misleading part. It gets exactly one argument, the already-concatenated string, so it adds no separator and just hands the string back. Anyone reading it would think segments are being joined safely. The address really comes from plain concatenation, so I should write exactly that: `new Uri(Constants.CloudServiceBaseURL + accountId)`. I'm not going to switch to a real two-argument `Path.Combine` or a `Uri` base-plus-relative constructor. Either could change the resulting address, for example by inserting a backslash or dropping the last segment of the base, depending on whether the base ends in a slash. This work is meant to preserve behaviour, so the concatenation stays. The same reasoning covers the sibling plugin that wraps `"https://" + site` in a one-element `Path.Combine` array, and the contact-sync plugin's list-id address.

The other edits are just as mechanical. Indexing a `Dictionary<string, string>` already gives a string, so `.ToString()` goes everywhere. Because a null entry isn't possible from `Split`, this doesn't change null handling. A missing key still throws `KeyNotFoundException` as before. In this file nothing catches it, which the comment already states. The unused `sync` local goes, but the call itself stays, since it has side effects and throws on failure. The clients become `client`. In the sibling files I'll give similarly unclear locals names that say what they hold: `filter2` becomes `criteria`, `entity` becomes `contacts`, `attr` becomes `groupCondition`, and in the send-blast plugin `tempDic`/`C_BlastId`/`nextAccessBlast`/`Campaignlist` become clearer names. The send-blast local `connnectionString` actually holds an error message from `GetConnectionString`, so I'll call it `settingsError`. The verbose generic `Split`/`Select`/`ToDictionary` call in the env plugin can use inferred types.

Edge cases to keep straight. The two-hour timeouts in `SyncBlastOldToAzure` and the six-hour ones in `CheckCRMConnection` must not be touched. The `IsNullOrWhiteSpace` check on `accountId` must still run before any service call. After the simplification, `System.IO` may no longer be needed in some of these files, so I should check the usings once everything compiles.

A test should pin down a few things. For a given base URL and account id, the endpoint address must be byte-identical to the old concatenation. A blank `accountId` must return the skip text without creating a client. A missing key must still throw. A successful `UpdateStaticsToAzure` must produce "Success-OldBlastsToAzure". Similar checks on the env plugin's `https://` address would cover the sibling cleanup.